The service manager still builds against the old MireNix.Infrastructure libraries, but the shared infrastructure now lives under the FoxCentral.Infrastructure namespaces. The service manager should compile and run against FoxCentral.Infrastructure, and keep its current restart, registry and HTTPS-configuration behaviour.

UpdateRegistryConfigStep pulls IRegistryWrapper and the configuration types from MireNix.Infrastructure. It also declares its registry path field through a partly qualified Infrastructure.Common.Settings.RpaRegistryPathConfiguration. Inside the MireNix.ServiceManager namespace that short name probably resolves to MireNix.Infrastructure. Once the shared library moves to FoxCentral, both the usings and that field type break. I'll switch the usings to FoxCentral.Infrastructure.Common.Wrappers and FoxCentral.Infrastructure.Configuration. I'll give the field its fully qualified FoxCentral name instead of another relative one, so namespace lookup can't send it somewhere else.

The other service-manager files need the same using swap. ConfigurationStepManager also has to pick up the new ServiceManagerStep member names: RestartService where it had ManageWindowsService, UpdateHttpsHosting where it had ManageConfigurationSettings. RpaServiceManager has to build ServiceStartResultDto with its success parameter. AppModule registers WrapperModule instead of RegistryWrapper directly. Tests should confirm the container still resolves IRegistryWrapper and that the registry step still reads its path configuration.